When filling row 73 of the worksheet, the "Other" label check crashes with an overflow error if either purchase amount (cAmt1 or cAmt2) is outside the 16-bit range. The check should work for amounts of any size, so large purchases still produce the export.

For i16cRow equal to 73, the code passes each of cAmt1 and cAmt2 through Program.val and then through System.Convert.ToInt16, and writes "Other" into cell (73, 3) only when both are greater than zero. The comment above the check already notes that Convert.ToInt16 throws OverflowException when a value lies outside -32768 to 32767. So any realistic large amount breaks the whole sheet fill. The narrowing conversion adds nothing here, because the test is only a sign check against zero.

I'll drop the Convert.ToInt16 wrappers and compare the result of Program.val straight to zero. I'm not switching to a wider integer conversion, since that would still narrow, and could round or throw on fractions or huge values. Comparing the value directly keeps the sign check exact. I should still confirm what type Program.val returns. The comment needs updating to match. A test should pin down that amounts above 32767 still set "Other", and that a zero or negative amount in either column leaves the cell unset. Small fractional amounts are a case where the result may differ from before, because ToInt16 rounding to zero would previously have failed the check.